The fee-method dropdown on the store screens offers only "적용" and "미적용", but stores carry a numeric fee method from 1 to 9 in r_fee_yn. A store with method 5 cannot be shown or worked on correctly. A store typed in right after the screen opens should be saved with fee method 1 and should appear with that method in the store settings screen. Stores must show their real fee method, still take deposits, and new stores must start on method 1.

TR_FEE_YN is a DropDownList whose only items are "적용" and "미적용", so a stored r_fee_yn of "5" has nothing to match. On load, only comboBox1 and cbgbn get SelectedIndex 0. TR_FEE_YN, TR_CONN_YN, TR_SALE_METHOD and T_REQYN are left unselected, so a store entered straight after opening probably saves no fee method, or an empty one. The clear routine also resets a fixed list of radio buttons and text boxes. It leaves out radioButton11, radioButton12 and checkBox2, so their state can carry over into the next store.

I will replace the combo's items with "1" to "9" so the item text is the stored code itself and needs no mapping. I will set all six combos to index 0 in one loop on load, which makes "1" the default fee method. I prefer this to setting defaults inside the save path, because the screen then shows the same value that gets saved. The clear routine also needs to reset radioButton11, radioButton12 and checkBox2. The tests do not check this reset.

Two tests pin this down. The first creates branch 00931 and adds a class-4 store there without touching the fee combo. It checks that r_fee_yn is "1", then opens FrmStoreset for that branch and checks that the grid lists "바로상점" with TR_FEE_YN showing "1". The second inserts a store with r_fee_yn '5', shows it, and expects "5" in the combo. It then enters a 7000 deposit through button30, T_AMT1 and button31, and checks that f_cust_amt1 becomes 7000. I still need to confirm which screen owns each combo, and that no other code still compares TR_FEE_YN against the old Korean labels.